The chart test that checks values and custom layouts for patient 420001 builds its "should not match" rows by adding two real layout ids together. That sum is not guaranteed to point at nothing, so the test can pass or fail depending on which ids the database hands out. The test should use an id that is reliably unrelated, so its result does not depend on id generation.

In ChartTests, a and b are probably layout ids created earlier in the test. For rows that must not count as used layouts, the test uses a + b. It does this twice: for a deleted Cg_value row, and for a Cg_custom_layout row whose Basis_sheet_id must not show up in Cg_custom_layoutManager.GetByPatientID(420001). The sum of two generated ids is arbitrary. Depending on what already exists in the table, it could match a real layout id, possibly one the query joins to, and that would change what GetByPatientID returns. It also couples the test to how ids are numbered.

I am replacing a + b with the fixed value 420099. It sits in the same 4200xx range the test already uses for patient_id, so it is probably clear of the ids that get generated. I considered taking max(a, b) + 1, but that still depends on ordering, so a constant is simpler. The assertions stay as they are. GetByPatientID should return values(2), values(1), values(0), CountByColumnID should be 3, and only customs(0) and customs(1) should come back. The test should still prove that a row pointing at an unknown sheet id is left out.